When a C320 record's items include one whose ICMS base reduction percentage (PERCREDUC) is exactly 100, building VL_RED_BC divides by zero and the record is not produced. A fully reduced item should contribute nothing to the reduction total, and the rest of the record should still be generated.

Right now VL_RED_BC is the sum over c320.itens of PERCREDUC * BASEICMS / (100 - PERCREDUC). This rebuilds the amount the base was reduced by from the already reduced base, so PERCREDUC 20 with BASEICMS 80 gives 20. When PERCREDUC is 100 the divisor is zero. Depending on the numeric type, that either throws or yields a non-finite value, and either way it breaks _RC320. The comment on this line already names this as a known gap. If the base is fully reduced, the stored BASEICMS is presumably zero, and the full base cannot be recovered from it.

I'm adding a guard inside the lambda so an item with PERCREDUC == 100 adds 0, and every other item keeps the current formula. I prefer that over filtering those items out of the Sum because a per-item conditional keeps the intent visible. I'll update the comment to match. Values above 100 still pass through unchanged. A test should check that 20/80 still gives 20, that an item at 100 contributes 0 without an exception, and that a mix of both sums correctly.